The Payment library now pulls in the MelnoFen kernel, whose root namespace is also called MelnoFen. The short names Base and MelnoFen in BankingAccountDta must keep meaning LanvaVan.Base.Lib and LanvaVan.MelnoFen.Lib, so the file still builds without ambiguity.

BankingAccountDta declares the aliases Base and MelnoFen at file level, above the LanvaVan.Payment.Lib namespace, and uses them in qualified names such as Base.IMainAccount. Other Payment files now refer to MelnoFen.Kernel.Interfaces and MelnoFen.Kernel.Classes, so a real top-level namespace named MelnoFen is in play. A file-level alias with that same name probably collides with that global namespace, and a qualified MelnoFen reference becomes ambiguous or fails to compile.

I move both aliases inside the namespace block. An alias declared there is found before global namespaces during name lookup, so MelnoFen and Base resolve to the LanvaVan libraries again. This is less work than renaming the alias and every qualified use. The plain using of LanvaVan.MelnoFen.Lib and the Properties alias stay at file level. BankingAccountFinTs and the BankingAccount base class need the same move. The check is that the project builds and that the constructor's Base.IMainAccount parameter still binds to the LanvaVan.Base.Lib type.